The DataSerializer type model cannot work yet. Its table that maps each message and record type to its numeric key is declared but never filled, so any lookup of a type's key fails before anything is serialized. Several records that carry no fields also have no Read or Write routine, so the per-key dispatch that names them cannot compile. I want every protocol message and record resolved to a stable key that matches the Serialize and Deserialize switches, and fieldless records handled on the wire. Without this, no client-to-game-server message can be sent or received.

Right now `knownTypes` is a `private static readonly Dictionary<Type, int>` that nothing ever assigns, so it stays null. Every path in the model that turns a `Type` into its key reaches that field, so the first serialize or deserialize call probably throws instead of reaching the `Serialize(int k, ...)` or `Deserialize(int k, ...)` switch. The doc comment on `Serialize` already sets the rule: a new type needs a case there, a case in `Deserialize`, and an entry in `knownTypes` under the same number. The switch cases and the `_NN` helpers follow that numbering, with `_42` for `C2G_ARENA_BATTLERECORD_ACK` and `_45` for `C2G_ARENA_BATTLEEND_NTF`, so the table has to repeat those exact numbers.

I'll fill the dictionary in a static constructor. The messages come first, from `C2G_ACCOUNT_LOGIN_REQ` at 0 to `C2G_CHEAT_VIP_LEVEL_ACK` at 67. The nested records follow, from `SSoldierData` at 68 to `ArenaInvadeState` at 103. A field initializer would do the same job. I prefer the constructor because the list is long and this keeps it separate from the field declaration and its comment. Writing the numbers out by hand, instead of building them from reflection order, keeps them matching the switches even if the type declarations are later reordered. The catch is that nothing checks the table against the switches for me.

The second gap is the records that have no named members. The record definitions leave them as empty structs, but the helpers still call `Read(default(X), r)` on them, and their enclosing types' Write methods still call `Write(element, dest)`. Without a matching overload those calls don't resolve. I could write one empty Read and Write pair per record, but that means dozens of identical bodies. Instead I'll add one generic `Read<T>(T a, ProtoReader b) where T : struct` that loops `ReadFieldHeader() > 0` and calls `SkipField()` on each header, and one generic `Write<T>` that writes nothing. Overload resolution prefers an exact non-generic match over the generic one, so structs with real fields keep their own overloads. Class types such as `C2G_USER_DATA_ACK` never match the `struct` constraint.

There are edge cases. Read still has to consume every incoming field, not just return, because a newer server may send fields these records don't know about, and the reader has to end past the sub-item. An empty Write inside a caller's `StartSubItem`/`EndSubItem` still produces a zero-length field, which the generic Read accepts. The risky part is that the generic Write catches silently: a struct that does have members but lacks its own Write overload would serialize as empty with no error. `ArenaInvadeState` is an enum and therefore also a struct. Its comment says DataSerializer fixes its wire values, so I need to check which overload its callers actually bind to.

Elsewhere, `Serialize` and `Deserialize` are being changed from `protected internal override` to `protected override`, presumably to match the base `TypeModel` declarations. The Write method for `C2G_USER_DATA_ACK` and the `_NN` helpers go in at the same time and depend on this table and the generic overloads compiling together.

A test should check three things. First, for every entry in `knownTypes`, serializing an instance by key and deserializing it back gives the same type, which shows the table and both switches agree. Second, the keys are unique and run without gaps from 0 to 103. Third, for one empty record, reading a stream that contains unknown fields returns the default value and leaves the reader at the end of the sub-item, while writing produces no bytes.